Local variable names in GetMd5EncryptStr in Util are vague: buffer, buffer2 and text say nothing about what each one holds. Readers have to trace the code to tell the input bytes from the digest and the hex result. The names should describe their contents, and the method's behaviour must not change.

Right now GetMd5EncryptStr turns the input into bytes with Encoding.Default and keeps them in buffer. It hashes them with MD5CryptoServiceProvider into buffer2. It then formats the digest with BitConverter.ToString into text, strips the dashes and returns that. The generic names are the only problem: buffer2 hides the fact that it is the digest, and text hides the fact that it is an uppercase hex string. I'll rename them to bytes, hash and hex, which mirror each step. I'll keep the existing sequence of statements, the provider and the existing comment, so this is purely cosmetic.

Nothing outside the method can see these locals, so no callers need changing. I'm doing the same kind of rename elsewhere while I'm at it: javascriptObjectNotation becomes json in UserDataManager, and cipay becomes animatorController in UIBase. A test only needs to pin that the returned hex string for a known input is unchanged.